The asset property service has several local variables with misspelled or misleading names: insVersioin holds the instance's version, inserQuery holds the newly inserted asset rather than a query, inserFieldGroupDto holds an entity rather than a DTO, and insertAssCustomFieldDto is assigned but never read. These names make the listing and asset-copy code harder to read and review, and they invite mistakes when someone edits it later. Please give these locals clear, correctly spelled names that say what they hold, and drop the unused one. Behaviour must stay exactly the same.

In the listing path, the service fetches the instance's version through _assetDataSynchronizer.GetVersionRemoteAsync(instanceId) into insVersioin. Inside the loop it sets IsUpdate on each asset DTO when a version record exists and its Version differs from that instance version. In the copy path, the new asset comes back from _assetsPropertyRepository.InsertAsync as inserQuery and is later passed to MapAssetDtoFromCache. Each field group insert returns inserFieldGroupDto, which is added to newFieldGroups. The custom field insert result goes into insertAssCustomFieldDto, which nothing reads.

The only problem is naming. "Versioin" and "inser" are typos. "Query" and "Dto" are also wrong, because these variables hold entities returned by the repository, not queries or DTOs. I rename them to instanceVersion, insertedAsset and insertedFieldGroup. For the custom field insert I drop the assignment and just await the call. Removing the call, or turning the local into a discard, would be the wrong move. The insert itself is needed, and a bare await states that the result is unused more plainly than a named local that is never read.

Behaviour must not change. The awaited InsertAsync still runs in the same order with the same entity, and it still uses assetCustomFieldId, which the code keeps as its own local. The version comparison keeps the same condition, including the null check on versionData. MapAssetDtoFromCache still receives the same inserted entity. I need to rename every use of each variable, or the file will not compile: insVersioin in the comparison, inserQuery at the final return, and inserFieldGroupDto in newFieldGroups.Add. Companion files get the same cleanup: detaUnit, assetFie and grouDetail in the sync code, and dto in the field-copy code. Their logic stays as it is.

No new test is needed, since this is a pure rename. The existing coverage should still pass and is the safety net here. That means the listing marking IsUpdate only when an asset's version differs from the instance version, and the copy returning a DTO for the new asset along with its field groups and custom fields.